Stratagem strike balance is scattered as bare numbers through the strike code: damage multipliers, round and salvo counts, fire intervals, strafing length, laser and EMS durations, boss shear fraction and shell visual sizes. Tuning one stratagem means hunting literals across files, and related numbers such as a gatling's fire time and its cleanup timer can drift apart. I want every strike's tunable values read from the mod's central balance definitions, alongside the other survivor values, with in-game behaviour left exactly as it is now.

Right now each strike helper hard-codes its own numbers. Precision multiplies `a.dmg` by 60, the 120mm barrage uses 6 barrages of 3 shells at 20 times damage, Gatling fires 120 rounds every 0.0835s at 5.5 times damage, Strafing fires 50 shots every 0.008s over a 40-unit span at 3 times damage, Airstrike drops 3 bombs at 30 times damage, the 500kg bomb does 80 times damage and shears bosses by 0.4, and the orbital laser runs 20s at 4 times damage per tick. `CleanupGatling` and `CleanupStrafing` repeat the round counts and intervals as their own literals, and the EMS smoke object is destroyed after a literal 12s. Shell visual sizes (7, 5, 2.2) sit inline in the `SpawnShell` calls.

The problem is duplication more than any wrong value. The EMS smoke lifetime has to match the field's ward expiry, which another file sets separately. The cleanup timers have to cover the actual fire time. `OrbitalLaserController` has its own default duration of 20 that must agree with the value set here. With separate literals, changing one and missing the other silently desyncs visuals from gameplay. Other files are moving their coefficients into `HelldiversStaticValues` too, so I'm doing the same for the strike helpers: damage coefficients, counts, intervals, durations and the shear fraction. The shell sizes are visual, so they belong with assets in `HelldiversAssets`.

I could pass these as fields on `StratagemOnImpact` or expose them through config, but the code is all static helpers, the strikes taking `StrikeArgs`, and several values feed `const` locals (`barrages`, `shellsPerBarrage`, `rounds`, `interval`, `shots`, `bombs`). Keeping those as `const` means the referenced members must themselves be compile-time constants. That rules out config-backed or `static readonly` values for those members unless I drop the `const` locals. I'll declare them `const` in the balance file and keep the locals as they are. The coefficients that only feed plain `float` locals have no such constraint, but making them all consistent is simpler.

Edge cases. The cleanup helpers must use the same members as `Gatling` and `Strafing` so cleanup always outlasts the fire window, with the 2s margin kept. The second airstrike path's `bombs` and the first loop's bound should both read the cluster count, but the impact offset `(i - 1) * 6f` and the comment about -6, 0 and +6 assume exactly three bombs. Changing the count later would shift the pattern off-centre, so that's worth noting rather than fixing now. The XML comments quoting "120 rounds at 0.0835s" and "50 shots at 0.008s" will go stale if values change; I'll probably leave or soften them. The member casing is inconsistent (`OrbitalGatlingFireInterval` vs `orbitalGatlingRoundCount`); I'll match whatever names the balance file defines.

Alongside this, the balance definitions need every referenced member: precision, 120mm, gatling, strafing, airstrike, 500kg and laser coefficients; salvo and round counts; the gatling and strafing intervals; the strafing line length; EMS duration; laser duration; and shear fraction. `HelldiversAssets` needs the three shell sizes. The EMS ward setup and `OrbitalLaserController` defaults should point at the same EMS and laser duration members so the pairs stay linked. The interval between shells, barrage spacing, blast radii and `ShellHeight` stay as they are here.

A test should pin that nothing changes in play. Each new member should equal the literal it replaces: 60, 20, 5.5, 30, 3, 80 and 4 for damage, 0.4 shear, 6×3 salvos, 120 rounds at 0.0835, 50 shots at 0.008 over 40, 3 bombs, 12s EMS, 20s laser, and shell sizes 7, 5 and 2.2. It should also assert that each cleanup duration is at least rounds times interval, that the EMS smoke lifetime equals the ward expiry, and that the laser controller's default equals the duration assigned at spawn.